Comparing a BasketDTO or BasketSystemStandartDTO with == throws when either side is null, so ordinary null checks crash. The two types also override Equals without a matching hash code, which breaks them as dictionary keys or set members. Null comparisons should work, and equal values should hash alike.

Today the == operators on BasketDTO and BasketSystemStandartDTO dereference both operands straight away, comparing length, height and depth, or windowWidth and basket. A null on either side therefore throws instead of returning a result. That matters most in BasketSystemStandartDTO, whose == compares its basket fields with the BasketDTO operator, so a null basket on either side also throws. Both classes override Equals but do not override GetHashCode, so two values that compare equal can land in different hash buckets.

I am guarding each operator so that null equals only null. I use "is null" for this, because writing "== null" inside the operator would call itself. For hashing I combine the same fields that equality uses, through a value tuple, so the hash follows Equals. The basket's hash then comes from its own new override, and a null basket hashes without trouble. Tests should cover null on the left, null on the right and both null, plus equal objects giving equal hashes.